The test suite does not cover several terminal-sync situations that can go wrong without anyone noticing. These are: reading access events when one of them has a log id that is already stored, reconnecting a terminal after disconnecting it, refreshing a terminal's schedules more than once, and a user who gets a fingerprint for the first time. Each of these should be pinned by a test. That way a leaked database transaction, a failed reconnect, duplicated schedule entries or a missed fingerprint upload fails the build instead of surfacing on site.

Today's tests check the basic paths. A terminal connects, sets its clock and records its info. Access rules and schedules are pushed. Two identical users produce no new transfer entry. What is not checked is what happens at the edges of those paths. That is where sync code tends to break quietly. I want to add assertions to the existing facts where they fit, plus one new fact for the event log.

For `VerifyLogAcesso`, I first store a `BLogAcesso` for the terminal with `SupremaLogID` 1, dated a day back. Then I enrol a person and present them at the simulated terminal, and read events over a window from ten minutes ago to a few seconds ahead. The terminal probably numbers its events from 1, so one incoming event collides with the stored row. If the duplicate path bails out midway, it could leave the shared `Db` inside a transaction. So the test reads `Db.IsInTransaction` and rolls back before asserting, so one failure does not poison the rest of the suite. It then checks that the terminal's last logs hold exactly ids 1 and 2. That means the collision is neither duplicated nor allowed to drop the genuinely new event. Whether the production code really handles this still needs a look once the test runs.

In the terminal-connection fact, I insert a `DisConnect` followed by a fresh `Connect` before the final `Reset`. This pins down that a terminal can be reopened after being closed, with the same `BioV2` instance. That matters because the service reconnects terminals routinely, and any state left stale by a disconnect would show up here. It also makes `Reset` run on a reconnected session and not only on the first one.

For schedules, I call `CreateUpdates.RefreshScheduleTerminal` twice for the same terminal, then fetch `BScheduleList.GetByTerminalTipo` with type 0. The list must be non-empty, and each schedule must carry exactly one entry in `Horarios`. A refresh that appends without clearing would give two. Running the refresh twice is the cheapest way to expose that, and it reflects what happens in practice when updates are triggered repeatedly.

For the transfer queue, the existing check shows that identical users enqueue nothing. The opposite also matters. I reload the user from the database and assert that `FingerPrint` is null. Then I give the in-memory copy a small fingerprint and call `RegistoTerminalTransferHelper.LogCreateOrUpdate` with the old and new versions. The queue for the terminal must grow by exactly one. This covers the null-to-value transition, which a comparison that only checks for differences between non-null values could miss. The result would be that a first enrolment never reaches the terminal. No production file needs touching for these tests. If any of them fails, that points to the code that needs fixing next.